In the settlement fitting code, the loop that searches a boring's layers for the soil named in `area_Check` finds each layer's soil through an unclear member `a`. Other modules are being moved onto a single, readable name for this soil-type index, and this code needs to use it too. It should still find the same layer and elevations as before, and keep building once the old name is gone.

The loop walks `neu_outpt.Layers`. For each layer it looks up the soil in `neu_Segs` through the layer's `a` member and compares that soil's `Name` to `area_Check.Name`. On a match it takes `area_pileTop` from the layer's `EL` and, unless this is the last layer, `area_pileBottom` from the next layer's `EL`. `a` tells a reader nothing. The drawing modules reach their soil lists through `a` or `LayerIndex`, and are being moved onto `SoilTypeIndex` in place of both. Probably the layer type is settling on `SoilTypeIndex` and the older names are going away, and this file would then fail to compile.

I'll swap only the index expression and leave the loop bounds, the name comparison, the last-layer guard and the elevation assignments as they are. I could keep `a` as an alias on the layer type instead, but that would keep three names for one value. I still need to check that `SoilTypeIndex` holds the same value `a` did. I also need to search for any other uses of `.a` on layers. A good test is a boring where the matched soil sits in a middle layer and another where it sits in the last layer. Each should yield the same top and bottom elevations as today.